Several tests have to simulate the state an online sign-in leaves behind: the sign-in service pointing at the server, holding tokens, and the web-services client given credentials and a base address. Today each test does this by hand, and the copies differ in how they build the base address and initialise sign-in. The copies drift, and every test carries sign-in plumbing it doesn't care about. We want one shared, consistent way for tests to reach that signed-in state.

Right now the audit export test builds a `ServerSettings`, calls `OAuth2Service.Instance.Init` with its host, web-service name and literal endpoint names, then calls `ResourceBringerService.Instance.InitServicesCredentials` with a base built from `DefaultHostApi` and `DefaultWebServiceName`. `ServeOnline` in the test framework does a different version. It sets `Host` and `Tokens` directly and hardcodes "/webservices/". The GED document test only sets the resource bringer credentials, and it bases them on the listener's prefix rather than on the settings. That makes three copies of one idea, each with slightly different state, so a test can pass or fail depending on which copy it happened to borrow.

I'll put this in one `AppTestHost.SignedInOnlineAt(host)` helper and have all three callers use it. Each passes `(string)AppTestHost.SettingsJson["DefaultHostApi"]`, so the host comes from the same settings the app reads rather than from a fresh `ServerSettings`. `ServeOnline` just delegates to it after starting the listener. Once nothing else needs them, the `SolbeRia.PCL.SDK.Authentication`, `BatMobile.Services` and `BatMobile.CouchDB.Connection` usings come out of these tests.

The helper has to leave both the host and the tokens set on `OAuth2Service`, as `ServeOnline` did. It also has to give the resource bringer a base that ends in the web-services segment. The GED test asserts `GET /webservices/chantierservices/.../geds/v2/a.pdf/attachment/a.pdf`, so it will catch a wrong base. It also relies on the listener from `FrameworkApp.Serve` answering at the settings host, and I still need to confirm that. The audit test should still see the export popup appear after the pipeline request, which shows the online path is taken.